The main form, and a few other classes with it, compare and index with bare numbers. There is a version-check status of 0 or -3, list-view subitem positions like 1, 4, 5 and "column + 2", and settings-dialog page masks like 255, 1 and 8. A reader cannot tell what these mean without finding their source, and they can quietly drift if a column or page is ever added. The form also has a timeout threshold constant whose comment says it is unused, while the same 8000 ms value is hard-coded elsewhere. Behaviour must stay exactly the same; only the meaning should become visible.

The form works with several kinds of literal. The version-check paths test m_LatestVersion.m_iStatus against 0 for success and against -3 to decide that the website is unreachable and to warn about the Internet connection. The IP list writes results into SubItems[iIndexColl+2], where the 2 is the count of fixed leading columns before the per-blacklist columns. The server list resets and colours SubItems[1], [4] and [5] for rank, percentage found and average response. The three places that open SettingsDlg pass 255/1, 1/1 and 255/8 as the visible-pages mask and the start page. None of these numbers says what it stands for.

Each literal already has a meaning defined elsewhere: the version-info class's status codes, the dialog's page bits, the list's column layout. The readable fix is to refer to those names: CMSVersionInfo.CMSVER_SUCCESS and CMSVER_WEBTIMEOUT for the status, SettingsDlg.TPAGE_ALL, TPAGE_GENERAL and TPAGE_SQLCONNECTION for the pages, IPBASE_COLUMN_COUNT for the IP offset, and SVRCOL_RANK, SVRCOL_PCTFOUND and SVRCOL_AVGRESPONSE for the server columns. The server column indexes appear to be counted without the leading item text, so I keep an explicit "+ 1" rather than folding it into another constant. That keeps the column-index names consistent with how they are probably used elsewhere. I could instead add local constants in the form, but duplicating values that already belong to another class would only create a second place to keep in sync.

BLM_CONSIDER_AS_TIMEOUT is the odd case. Its comment says nothing in the form references it, yet ServerInfo hard-codes the same 8000 in its "lVal >= 8000" check that reclassifies slow lookups as timeouts. I want ServerInfo to compare against frmMain.BLM_CONSIDER_AS_TIMEOUT, keeping the >= exactly. The comment on the constant should then say what it actually controls, since calling it unused would become misleading.

The same pattern shows up in neighbouring classes, and those should change alongside this form so the cleanup is consistent. The report criteria form uses 8/8 for the SQL connection page and 0 to 7 for the date-range radio buttons. The settings dialog uses 60 for the requery fallback, 13 for Enter, and 0/1 for auth type. The connection-settings load and the command-line export code also use bare type and slot numbers. In the settings dialog, a loop bound written as TPAGE_SQLCRITERIA/8 only happens to equal 2. That is worse than a literal, so it should just say 2 for the IP and description subitems. rbCustom's 8 stays literal unless a name for it already exists.

The risk is entirely in values. Every name must equal the literal it replaces: CMSVER_SUCCESS is 0 and CMSVER_WEBTIMEOUT is -3. TPAGE_ALL is 255, TPAGE_GENERAL is 1 and TPAGE_SQLCONNECTION is 8. IPBASE_COLUMN_COUNT is 2, and SVRCOL_RANK, SVRCOL_PCTFOUND and SVRCOL_AVGRESPONSE are 0, 3 and 4. The date-range case labels also need compile-time constants of type int, or the switch will not build. If any constant is currently defined with a different value or type, that needs a look before switching over.

A test should pin these equalities, so that a later renumbering breaks loudly instead of shifting colours onto the wrong column. It should also cover the behaviour around the threshold: a parsed time of exactly 8000 becomes a timeout and 7999 does not. Beyond that, opening each settings entry point should show the same pages and start page as before. A failed version check with the web-timeout status should still produce the Internet-connection warning.